Sprites loaded through Resources.Load across the game, such as hero portraits, arena enemy images, boss images, skill icons and resource sprites like Food, Piety and plants, come back null on some platforms. The game then shows blank images in the arena, tavern, skills and gathering screens. Every sprite should load on every target platform, not just on Windows. This matters because heroes, enemies and skills with no art make the game look broken.

Right now ArenaScript.enemyImage picks a portrait by rnk % 10 and calls Resources.Load<Sprite> with paths like "HeroImages\\ChunkPortrait" or "BossQuestImages\\DemonBoss". The other scripts build their paths the same way: TavernScript, PlayerData, TempleScript, ForestScript, PlantScript, SkillScript and SkillGameObjectScript. Unity's Resources paths are meant to use forward slashes. A backslash separator seems to work in the Windows editor and probably fails to resolve elsewhere, which gives a null sprite. The fix is to switch every separator to "/". That matches Unity's documented convention. The other option, a platform check or a path helper like Path.Combine, would still insert a backslash on Windows and adds nothing here.

The paths that are built by concatenation need care, for example "HeroImages/" + hero.SpriteName in PlayerData and "Sprites/plant" + type in PlantScript. Only the separator changes, so the SpriteName values stored in save data stay valid. I'll leave the existing asset names as they are, including "FemaleElfPortrat", because it has to match the file on disk. I still need to grep the whole project for any remaining "\\" in Resources.Load calls. For a test, I'd check that enemyImage returns a non-null sprite for each rnk % 10 value from 0 to 9, and that every skill id resolves to a sprite, on a non-Windows build or in editor play mode.